The image watermarking code wraps its whole body in a try block whose catch only rethrows the exception. That adds nothing: the catch does no logging, cleanup or translation, but it pushes every line one indentation level deeper and makes readers look for handling that isn't there. The app startup code has a similar leftover, an exception variable that is captured only to be discarded. Please remove this noise so the code reads plainly. Watermark output, saved formats, metadata handling and the errors callers see must all stay exactly the same.

AddWatermarkToBitmap does all its work inside one try block. It draws on the bitmap with Graphics.FromImage and runs a binary search between 6 and 500 for the largest bold Arial size whose measured width fits within 95% of the image width. It then lays a white veil at alpha 128 over the whole image and draws "Trial Version" in black, centred. After that it picks an ImageFormat from the file extension, with PNG as the fallback, copies any original PropertyItems back onto the bitmap, saves to a MemoryStream and returns the bytes. The outer catch (Exception) contains only a bare throw;, so any failure reaches the caller just as it would with no try block at all.

The problem is clarity, not correctness. A catch that only rethrows looks as if someone meant to handle something here. The extra nesting also pushes the drawing code and the nested using blocks far to the right. Because the rethrow is a bare throw; and not throw ex;, the stack trace is already kept intact. That means removing the wrapper changes nothing at runtime, and it is the only reason I'm comfortable doing this as a pure cleanup.

I thought about keeping the try and putting something useful in the catch, such as logging or wrapping the error in a domain exception with the file name. That would change what callers receive. Whoever calls this method probably catches specific exception types or shows messages based on them, and I'd need to check those call sites first. That is a separate decision. For now the honest fix is to delete the wrapper and shift its body out one level without touching any statement. I'm keeping the inner try/catch around each bitmap.SetPropertyItem call, because it does real work: it skips metadata tags that cannot be set, so one bad tag doesn't lose the whole image.

The startup code in App has the same kind of leftover: catch (Exception ex) followed by a discard assignment whose only job is to silence the unused-variable warning. I'll change it to catch (Exception) and drop the discard. The fatal-error message and its await stay as they are. It's worth a quick search for other catch blocks that only rethrow or only discard the exception, but I won't widen this change beyond what I can verify line by line.

Edge cases come down to making sure the un-indenting doesn't move anything across a scope boundary. The graphics, font and brush objects must still be created and disposed, and the format object created, inside the using (var graphics …) block, in the same order. The veil must still be drawn before the text. The memoryStream declaration has to stay after the graphics block closes, so drawing is finished before the save. The using var on memoryStream still disposes it when the method returns, which is after ToArray has copied the bytes. The fontSize, bestSize, minSize and maxSize logic has to come through word for word, including the starting value of bestSize.

For tests, I'd pin down two things. First, watermarking a fixed bitmap should produce identical bytes with the same image format for .jpg, .png, .gif, .bmp and an unknown extension. Second, the exceptions should be unchanged. An input that makes Graphics.FromImage throw, such as an indexed-pixel bitmap, should raise the same exception type with a stack trace pointing into this method. A property that SetPropertyItem rejects should still be skipped, and the image should still save.